The checkup data-access classes have no tests: the checkup journal and its paging, deleting a checkup by kind, searching a car's checkups, the portal document lookup and the other-inspectorate listing. Searching a car's checkups without a registration date also goes wrong today: rows tied to a car or found by plate never match, so the search comes back empty instead of returning the car's full history. I want that search to treat a missing date as "no lower bound", and I want tests that pin down how these checkup reads and deletes behave.

The car-checkup search builds its own SQL over a view name. For rows with a Car_Id, and for rows found by grz, it filters with OperationDate >= @p4, and @p4 is the registration date after StartOfDay. When a caller passes no registration date, the parameter goes to SQL as NULL, and a comparison with NULL is never true. So both of those branches drop every row. Only the work-number branch still works, because it never looks at @p4. A caller asking for "all checkups of this car" gets nothing back.

The smallest fix that keeps the query's shape is OperationDate >= ISNULL(@p4, OperationDate) in the first two branches. That mirrors the "@p5 IS NULL OR ..." pattern already used for the deregistration bound. I could turn the whole WHERE into optional clauses built in C#, but that would touch ordering and parameter numbering for no gain. Rows with a null OperationDate still won't match, because ISNULL then yields NULL as well. That is the same as today's behaviour when a date is given, so I'm not changing it.

To write the tests, the fixtures need a few things the model lacks. I need a view row type carrying every column these views return, including IsSelected, LastCertificate and LastAct. I need Inspector.Name and SpecialMarks on both checkup operation entities. I also need register-name constants for the checkup journal and the other-inspectorate journal, so the select log has something to record and compare against. The test asserts that the first LogSelect row has RegisterCheckup as its register name. Whether the DAOs already write exactly that name still needs a look once the constant exists.

The journal test should cover the inspectorate filter in both forms, object and id. Passing an inspectorate with Code 0 widens the result to all four rows, while a real foreign inspectorate gets none. It should also cover the extra WHERE fragment, skip/take with the total count, the IsSelected flag for ids passed in, and the person-number certificate lookup. The delete test has to dispatch on kind. A registered-car checkup and the checkups of own and other temp registrations all disappear. The other-inspectorate temp registration is deleted along with its checkup, while the own one stays. A view marked as another inspectorate's checkup but carrying no temp registration id throws InvalidOperationException.

For the car search, I want to pin down the cases that depend on the date bounds. With the registration date at March, only the late checkup comes back. With no dates, both the early and the late one come back, which is the case the ISNULL change fixes. The plate search is bounded by both dates. The work-number search uses person 77. A column filter on CheckupNumberOfAct also has to work. GetLastCheckup should return the late checkup together with its certificate and act, and should return null both before the first checkup and when no date is passed.

The portal test checks that the latest serie, number and date come back for a matching EPGU statement, and an empty result for a different statement. Deleting a checkup must also remove its GISGMP charge reference. The other-inspectorate test covers listing and paging, the deregistered-versus-active split by person number, and IsChecked. It also checks that a bad filter surfaces as an exception, the lookup by grz or work number returning the newest checkup, and that deleting a temp registration that still has checkups throws ApplicationException while an empty one is removed.